The client's send path leaves the web response open whenever the request handler throws while reading it. That can leak connections over time and eventually stall later requests. The response must always be closed once it has been obtained, whether handling succeeds or fails.

Right now the method calls webRequest.GetResponse(), passes the result to requestHandler.GetResponse, raises the ClosingConnection status event and only then calls webResponse.Close(). If the handler throws, for example on a malformed body or a read failure, the close is never reached. The WebResponse and its underlying connection stay open until they are finalized. The existing comment already notes that a non-success status throws WebException inside webRequest.GetResponse(). That path never assigns webResponse, though the comment notes a response there that is not closed, and it stays as it is.

I plan to wrap the handler call and the status event in try/finally and close in the finally block. I'm not reaching for a using block because the code already calls Close() explicitly, and try/finally keeps that. On success the order stays the same: the event fires before the close. On failure the exception still propagates, just with the response closed. A test should use a handler that throws and check that Close is called and the exception still surfaces.